When a provider with custom settings has nothing stored yet, its loading path initializes it from the provider's own defaults. Providers should be initialized only from settings actually stored for their Id, so defaults are never taken as a real configuration.

Right now, when loadSettings is true and provider.HasCustomSettings holds, I create a TaskProviderSettingsManager, call LoadProviderSettings, and pick an entry. If ProviderSettings has no key for provider.Id, I fall back to provider.GetDefaultSettings(). When IsConfigured accepts those defaults, Initialize runs on values the user never saved. I want IsConfigured and Initialize to see only the stored entry for provider.Id, so I am dropping the fallback and the temporary variable. I am also trimming the "first run" wording from the comment above the block.

The risky case is a provider with no stored entry. If ProviderSettings is a plain Dictionary, indexing it with a missing key throws instead of just skipping Initialize. I still need to check whether LoadProviderSettings always creates an entry for each provider, or how callers cope with that exception. A test should pin down that a stored, accepted entry reaches Initialize unchanged. It should also record what happens on first run with nothing stored.